Loading a configuration file made for another device model is refused with a message and the form is not filled, yet the cellular, camera and other "modify" checkboxes still get ticked from that file's header. A rejected file should leave the form exactly as it was, checkboxes included, so users are not misled about which groups will be written.

When the loader finds the "MMS" signature, it reads header byte 3 first and sets cb3GModify, cbCameraModify and cbOtherModify to true for each set bit (bit 0, bit 1 and bit 2). Only after that does it compare header byte 4 with gDevType. On a mismatch it gives the model message for values 0 to 4, closes f1 and returns. The checkboxes have already changed by then. Because those lines only ever set a box to true, a foreign file can tick boxes but never clear them. The user ends up with a form that is unchanged in its fields but has extra groups marked for modification.

The simplest fix is to move the flag handling below the device-type check, so it runs only once the file is accepted. It then sits just before the index tables are read at offset 16. Clearing the boxes on rejection would be wrong, because a refused file should not touch the form at all. The flag semantics stay the same: a clear bit still leaves its box as it was, and 0x05 still ticks cellular and other. The writer still puts the flags in byte 3 and the device type in byte 4, so the file format does not change.

A test should load a file whose byte 3 has all three bits set but whose byte 4 differs from gDevType, and assert that all three boxes keep their prior state. A second test should load a matching file and check that the boxes follow the bits, as after a save-then-load round trip.